The simulated 8400's oscilloscope keeps reporting its recording as done with new data (C747/1 bits 2 and 5) after the tool has already opened that recording to read it. Real drives stop reporting new data once the recording is read. A tool that polls the state therefore keeps offering to load the same recording. After the recording file is opened, the state should read 0, and the class description should say so.

The write handler only reacts to writes of the command code, C-code `Command` sub-code 1. It ignores everything else, including GCI requests. The state C747/1 goes from prepared and awaiting trigger, to triggered, to done with new data (bits 2 and 5), and it returns to 0 only when recording stops. Opening the recording through the GCI file services changes nothing. The "done, new data" state therefore stays set indefinitely. A trigger test that records with a rising edge and reads back the trigger index probably depends on the tool not treating the already-read recording as new.

My fix is to catch writes to `SimulatedDevice.GciItemId` at the top of `HandleWrite`, before the CodeId cast. I parse the bytes as a `GciService` and check for the file-open service 0x8e. If its data string names this oscilloscope's `file` and the state is exactly (1<<2)|(1<<5), I call `SetState(device, 0)`. The state and file checks matter in two ways. Opening the file while a recording is still running must not reset the state. Opening some other file must not affect the oscilloscope at all. For a GCI write the handler returns null either way, so the request is still stored as written and the file services still serve it. I'm assuming this handler actually receives GCI item writes; that needs checking where handlers are registered.

The class summary also needs updating: the state stays at 2 and 5 until the recording is opened to be read, and reads 0 then as well as after a stop. A test should record, open the file, and check that C747/1 reads 0. The UI trigger test should check that 1001 values come back, the trigger index is 500, and the value crosses the trigger level between index 499 and 500.